Looking up the creator's user data fails when a session ID is present. The session ID is a text value, but it goes into the generated stored-procedure call unquoted, so SQL Server cannot parse the call. It should be passed as a proper string literal, and still as NULL when there is no session.

Right now the lookup builds an EXEC spGetUserData string by plain concatenation. UserEntryID, CreatedBy and the paging values are numeric, so leaving them bare is fine. SessionID comes from Utils.GetSessionValue with a "null" fallback and is dropped in the same way. When a real session value exists, it appears bare after @SessionID = and the statement breaks. I can't quote it unconditionally, because then the fallback would become the string 'null' instead of SQL NULL. So I'll wrap the value with Utils.SingleQuotesExceptNull: a real value gets quoted, and the bare null passes through unchanged. I still need to check whether that helper doubles any embedded single quotes.

The same bare SessionID pattern appears in many other model classes, in both Search builders and UserData lookups, so every one of them gets the same wrap. A test should cover two cases. With a session value present, @SessionID must be a quoted literal. With no session, it must be the bare word null.